When a quote line's quantity is edited, its subtotal and tax-inclusive total do not update. When the price is cleared to zero, both keep their old values. Totals should follow every edit of quantity or price, so the line and the sums built from it show correct amounts.

Today the Quantity setter only stores _quantity and marks RowEditColor, so SumPrice and TaxSumPrice keep whatever the last Price edit computed. The Price setter recomputes both only when its guard passes. Otherwise it leaves them alone, so setting Price to zero keeps stale totals. I'll have the Quantity setter recompute SumPrice as Price × value, and TaxSumPrice from Price and Rate when Price is non-zero. When Price is zero I'll fall back to TaxPrice × value, since a tax-inclusive price may be all the row has. I'll keep the existing six-decimal AwayFromZero rounding. In the Price setter, an else branch will reset both totals to zero.

PriceRequirementsItems has the same kind of stale total. There I'll drop the zero-quantity and zero-price parts of the guards so CmpnTaxTotPrice follows to zero. A test should set Quantity 2, Price 10, Rate 13 and expect 20 and 22.6. Quantity 3 should then give 30 and 33.9, and Price 0 should give 0 and 0. It should also check CmpnQtyW 4 → 0 on PriceRequirementsItems.